The overtime test that presses the search control's 인쇄 button only checks the data bound to the statement dialog's grid. It never checks that anything actually prints. A regression in the statement's own 인쇄 button, or in what reaches the printer, would go unnoticed. The test should go one step further. From the statement it should press 인쇄, accept the print prompt, and confirm that the job sent to the PDF print queue holds the expected employee and date. The existing grid checks should keep working as they do now.

Today the test opens the statement through `WhileModal` after clicking `btnPrint` on `ucSearchUser`. It finds the grid by looking only one level into the dialog's controls, then closes the dialog. Afterwards it checks the first row's ItemArray and the row count of 8. The actual print path behind the statement's toolbar is never exercised, so the test proves the data reaches the screen, not the page.

To cover printing, I nest a second `WhileModal` inside the first. The trigger clicks the `print` item on the dialog's single ToolStrip. The handler presses the print prompt's button whose text is "OK". The ToolStrip and the OK button may sit deeper than one level, so the one-level SelectMany no longer fits. I add a small recursive `Controls` enumerator and use it for the grid lookup too, which replaces the ad-hoc nesting. After the dialog closes, the existing row assertions still apply to the captured DataTable, written slightly more directly.

Checking the print output means reading what the PDF queue writes. I assume it lands in a `PDF` folder under the user profile, and I am relying on that location. The file appears some time after the click and may not exist yet, and other jobs can land there at the same time. So `PrintedText` polls up to 60 times, 500 ms apart. It skips polls while the folder is missing and considers only `*.pdf` files whose LastWriteTime is at or after a start time. I take that start time one second before the print, to absorb clock and timestamp granularity. Each candidate goes through `pdftotext` to stdout, and the first one whose text contains a mark is returned. If nothing matches it returns null, so `Assert.Contains` fails clearly instead of throwing elsewhere. I use the employee name "김하나" as the mark because it identifies our job among unrelated files.

The test then pins down that the printed text contains "20030407", the date in the first row. The mark confirms the employee. The test now depends on `pdftotext` being on the path and on the PDF queue being the default printer on the test machine. That setup still needs a look.